The checkout and group checkout test classes each carry their own private helper that presses Calculate, then presses Save while asserting that no message box appears, and then reads back the saved tblCheckout row for the check-in. The two copies are identical apart from the form type. The group checkout tests also repeat almost word for word the "refuses without check-in or calculation" test that the single checkout tests already have. I want one shared way to calculate, save and fetch a checkout for either screen, and one refusal test that covers both screens, so the two cannot drift apart.

Right now the group checkout test class has a static Save(frmGroupCheckout, int) that clicks btnCalculate, asserts that Ui.Message around a btnSave click returns null, and then selects the tblCheckout row by CheckinId. The single checkout test class has the same method typed to frmCheckout. Nothing in either body depends on the concrete form type, because Ui.Click works on a Form by control name, and Ui.Message and Ui.Rows do not take the form at all. The only reason for two copies is that each class wrote its own.

I'll move that logic into the Ui helper class as SaveCheckout(Form frm, int checkinId), with the same three steps, and call it from every place that used Save. In the group checkout tests that means the auto-number test and the bill grid test. The single checkout tests have three call sites of their own. Taking a Form rather than a generic type parameter keeps it simple, since nothing downstream needs the concrete type. The assertion that no message appears stays inside the helper, so a save that pops up a message still fails at the place where the save happened.

For the refusal test, the group version opens frmGroupCheckout and checks the messages "Please Select Checkin No" on Save and "Please select checkin No" on Calculate. Note the differing capitalisation. It then picks CI-6 in cmbCheckinNo and expects "Please calculate amount" on Save. The single checkout class already has a test with the same name. I'll turn that one into a Theory with InlineData for typeof(frmCheckout) and typeof(frmGroupCheckout), create the form through Activator.CreateInstance, and delete the group copy.

This only works if both screens use the same control names and the same message texts, with the same casing, and if CI-6 is a valid pick in the single checkout combo too. I still need to confirm that against both forms before I rely on it. If any of these differ between the screens, the theory would need per-case data.